A connection project's view model breaks when its selection project is not loaded. Reading Members then throws instead of returning nothing. Renaming also throws if either the selection project or the connection data is missing. In the same situation, the displayed name is never taken from the connection file's header, even when that header was read. We want these half-loaded projects to keep working: Members should be empty, renaming should succeed and save only what is loaded, and the name should come from the header when it is available.

The Members getter walks this.selectionProject.SelectionDescriptorSerializable.Beams with no check. Its own comment says it needs a loaded selection project, so any binding that reads it on a project without one gets a null dereference. The Name setter assigns selectionProject.Description and myConnData.Header.Name unconditionally, then rewrites chkFileC and recompresses projTempDir over fileName. Renaming therefore fails whenever either object is null. In the loading code, name is set from myConnData.Header.Name only inside the nested branch. When that outer branch is skipped, the header is never consulted, even though myConnData may be loaded.

I want each dependency guarded on its own rather than bailing out of the whole setter when one is missing. A project with connection data but no selection project should still write the new header name and repack the archive. One with only a selection project should still update its Description. The XML write and compression belong inside the myConnData guard, because without loaded connection data there is nothing meaningful to write back. The backing field and RaisePropertyChanged("Name") stay unconditional, so the UI reflects the rename either way. For loading, an else-if fallback to the header covers the skipped branch. The view model variant without the selection manager, ConnectionVMnoSM, has the same gap in its loader and gets the same fallback.

Tests should check three things. First, Members returns an empty list when selectionProject is null. Second, setting Name with both objects null does not throw, still raises the change notification, and does not touch the archive. Third, with only myConnData present, the loaded name equals the header name and a rename rewrites and recompresses the file.